When the pointer moves off the view cube, the face it last hovered stays highlighted and its label stays on screen. Leaving the cube should put that face's colour back and clear the label, including on the first hover before any face has been selected.

Today GizmoRotacionController.UpdateTouch calls SeleccionarGizmo only when the raycast from CamaraGizmo hits something on LayerGizmoRotacion. A miss, or a hit on some other layer, does nothing, so the last highlight and LabelGizmoRotation's text linger. I am folding the layer test into the raycast condition and adding an else branch that calls SeleccionarGizmo(null) and empties the label. That branch can call SeleccionarGizmo while Gizmoseleccionado is null. This happens at start-up, since the scene holds no face there and sets one only at run time (SeleccionarGizmo 001:227).

In the scene setup in Scenes I register GizmoRotacionController.Gizmoseleccionado as null next to CuboRotacion, so the hosted controller starts with no face selected. SeleccionarGizmo (001:185) restores the previous face's renderer colour. I still need to check that it skips that step when there is no previous face and when the new face is null. A test should hover a face, move off the cube, and check that the colour is restored and the label is empty. It should also move the pointer over empty space before any face is hovered and check that nothing fails.